The host can only run the level editor today. There is no way to play the game itself from the command line: nothing creates the game's start object, and any command typed outside editor mode just answers "unknown command". I want a game mode for the host. It should start the game the way the scene does and print the screen as a tree of active objects, showing labels, sprites, slider values and checkbox state. From stdin I should be able to click buttons, press at a screen position, move sliders, press keys and advance frames. That makes it possible to play and test the game without Unity.

Right now Host has a StartEditor path, and Run sends every line to RunEditor when the editor flag is set. In any other case it returns "unknown command" plus the word. The non-editor branch is a dead end, and nothing constructs a Host for the game. The program entry point also only accepts "editor" and prints a usage line that names only that mode. So the need is a second mode, not a bug fix.

To start the game I mirror what the scene has. I reset the PlayerLoop and build a Host with editor set to false. Then I create a GameObject named "LoadToGame" carrying the LoadToGame component and run 30 frames, which is roughly a second, so the startup code has time to build the menus. I could call into the game's loading code directly, but creating the same start object the scene uses keeps the host honest. Whatever LoadToGame does in Start or Update runs through the normal loop.

For commands, Run calls RunGame instead of returning "unknown command". RunGame first tries Common, so frames and quit behave as in the editor, and then handles its own cases. "show" walks the active roots, or one object found by path. For each object it prints the name, with label text, UISprite or tk2dSprite names, slider values, checkbox on or off, and a "*click*" marker when any MonoBehaviour on the object declares an OnClick method somewhere below MonoBehaviour in its type chain. "click" sends what UICamera would: OnPress true, OnPress false, then OnClick, followed by one frame. Some code reads the mouse position, so "press PATH X Y" sets the mouse down at that point, runs a frame with it held, then releases. "slide" sets sliderValue and "key" presses a KeyCode parsed case-insensitively. Anything unrecognised returns a help line listing the commands.

Finding objects by path matches on the suffix: the last name must match, and the names before it must match successive parents. That way "Panel/Start" works without spelling out the whole hierarchy. Inactive objects and their children are skipped, since you cannot click what is hidden. The first match in root order wins when names repeat, which I accept for now. For "press" the path may contain spaces, so I split off the last two words as coordinates and rejoin the rest. In "slide" the value is after the last space, and a line with no space at all would make Substring throw. Run's try/catch turns that into an "error:" line, as it does for bad floats or unknown key names. Parsing with float.Parse depends on the current culture, which probably needs a look.

Outside this file, the program's mode dispatch needs a "game" branch, and the usage text and header comment should mention it. Program already prints host.Run("show") after startup, so the first screen appears without extra work.

A test should start the game and check that "show" lists the first menu with its labels and clickable markers. Clicking a path-suffix button should change what "show" prints afterwards. Unknown paths should return "no active object …", a missing slider "no slider …", and an unknown command the help line. Find should also be pinned so it ignores inactive objects and requires the parent names to match in order.